The ESP-IDF project check in ESPIDFProjectSubsystem still points at the checkout database's SDK type under its old namespace. That type now lives under the WPF embedded namespace, so the reference no longer resolves. The check should use the current location so the subsystem builds and keeps recognizing ESP-IDF projects.

Today the detection method casts projectSettings.Build to CMakeBuildSubsystemSettings and follows a null-conditional chain through ProjectModeSettings, ESPIDFExtension and IDFCheckout. It returns true only when the checkout's Type equals SDKType.ESPIDF. Anything that is not CMake, or is missing a link in the chain, yields null and is reported as not ESP-IDF. The problem is only the fully qualified name of IDFCheckoutDatabase. It still names VisualGDB.ExternalProjectSubsystems.Embedded.ESPIDF, but the type is now referenced from VisualGDB.WPF.Embedded.

I keep the fully qualified form here and just change the prefix to VisualGDB.WPF.Embedded. A using directive plus the short name would also work, but it risks ambiguity with the existing ESP-IDF namespaces. The chain and its null handling stay the same. Elsewhere, PythonClientBase gains a using for VisualGDB.WPF.Embedded, so other references to the old namespace probably still need a look. A test should confirm that a CMake project with an ESPIDF checkout is detected, and that a non-CMake project or one without a checkout is not.